The Container partial class in ValleLia.Entities.Facility carries a pile of using directives that are no longer needed or that name namespaces that probably no longer exist. This clutters the file and may break the build. The goal is a clean import list that compiles with no change in behaviour.

The header of this Container file pulls in many namespaces. Some look unused, such as ValleLia.Applications, Entities.Common, Entities.Route, Math.Utilities and Xml. The ValleLia.Tools.FireProof family and the nested Descendents.Facility inside the namespace block probably point at namespaces that have moved. Across the project, types are being re-homed. IFireCompartmentRoute is now referenced through ValleLia.Entities instead of Entities.Facility, and ContainerNode now lives in Entities.Facility. So stale imports either do nothing or fail to resolve. I strip them down to what this partial still needs: Databases, FacilityItems, Math, Primitives, Shading, Tools, the static Application import and the RectangleF and Point aliases. I keep the class declaration unchanged.

I am not adding fully qualified names here. IMove and IFireCompartmentRoute are probably reached from the enclosing namespace, so that still needs a check. Sibling files get the same cleanup. The real test is that the whole solution compiles without ambiguous-reference or missing-type errors, and that existing behaviour tests still pass.